The login tests cover heroes, items, friends and shops but say nothing about which main-city stage a player lands in. That choice depends on the role's finished tasks and on the saved town, so a regression would send players to the wrong city without any test catching it. I want a test that logs in with a city configuration and checks the stage returned by `GetMainCityStageID`. It should show that the stage comes from a change condition whose task the role has finished, not one whose task is still open. It should also show that a town saved afterwards takes priority.

The test harness builds the managers once, calling `OnInit` in the order Game.Init registers them, up to `ShopMan`. It then fakes a login by processing a `Login_Re` whose role data carries partners, a main pack and an arena shop. Nothing in that role touches `task_info`, and `TaskMan` is never initialised. The city stage is probably computed from the finished task list that `TaskMan` keeps. If so, a city test run against this harness would see no finished tasks, and it would prove nothing about the task-driven path.

So the harness needs two small extensions. First, initialise `TaskMan` with the others, appended after `ShopMan` like the rest. I still need to check that this matches where Game.Init registers it and that it hooks into the login sync the same way. Second, seed the role with a finished task, 77, in `task_info.finish_task_list`. I would rather add the task to the shared role than build a separate login path. Every test already goes through `LogIn`, and one extra finished task should not disturb the hero, item or shop assertions.

For the test itself, I pass a city config through `LogIn`, which probably takes the configuration text. It has a default stage 10 and two change conditions. The first requires task 78, which is unfinished, and maps to 30. The second requires task 77, which is finished, and maps to 20. Putting the unfinished condition first matters. A naive "take the first condition" implementation would return 30, and one that ignores conditions would return 10, so expecting 20 separates both from the correct behaviour. The test does not settle what happens when several conditions are satisfied at once. I leave that alone rather than pin down an order nobody has specified.

The second half calls `SetMainTownSaveData(12, Vector3.zero)` and expects `GetMainCityStageID` to return 12. That pins the precedence: an explicitly saved town beats the task-derived stage. The position argument is irrelevant here, so zero is fine. Between them, the two assertions fix the rule for a single finished-task condition and for a saved town without depending on how `CityMan` stores its state internally.